The handler that runs when the product edit dialog closes takes two parameters named arg1 and arg2. From the names alone you can't tell which one is the property name and which is the new value. Both feed reflection lookups and the queued change record, so a mix-up is easy. I want descriptive names that make the code readable and safer to maintain.

ProductEditDialogClosed receives two strings. It walks the product's properties comparing prop.Name against arg1. When it finds a match, it sets the value parsed from arg2 using ParseString, updates the related lookup property, and then builds a ProductChangeDTO. In that record PropertyName comes from arg1 and NewValue is arg2 parsed again. The only way to learn what arg1 and arg2 mean is to trace that usage, so I'm renaming them to propertyName and propertyValue. This is a pure rename with no change in behaviour: the loop, the null check on currentProduct, the DTO fields and the RunTransactionService call all stay as they are.

The handler is probably hooked to the dialog through an event or delegate taking two strings. Parameter names don't affect that signature, so subscribers shouldn't need to change, though I'll check how the dialog raises it. There's nothing new to test. Existing behaviour (the matching property gets updated and one change record is queued with the name and parsed value) should still pass unchanged.